The stage fog control only recognizes the normal stage and production modes. The upcoming frenzy mode needs its own fog states, and its production sequence should get the same close production fog range instead of falling back to stage fog distances.

Right now StgFogControll's eFOG_TYPE has two values, FOG_STAGE and FOG_PRODUCTION. FogDistanceControll checks only for FOG_PRODUCTION, and in that case sets RenderSettings.fogStartDistance and fogEndDistance to ProductionFogStart and ProductionFogEnd. Every other type goes to the other branch, which is probably the stage distances. If callers for the frenzy feature pass a new type, that branch would catch the frenzy production cut, and the fog would look wrong during it. So I am adding FOG_FRENZY_PRODUCTION and FOG_FRENZY to the enum. In FogDistanceControll I am folding FOG_FRENZY_PRODUCTION into the production condition.

I am adding the new values at the end of the enum so the existing numeric values (FOG_STAGE = 0, FOG_PRODUCTION) stay the same, in case anything stores or serializes them. FOG_FRENZY is not special-cased here, so it uses the non-production path. Whether it needs its own distances still needs a look. The callers that switch into frenzy mode must pass these types. A test should check that both production types give the production fog range and that FOG_FRENZY does not.